The navigation tree misbehaves in several ways when branches expand, collapse or scroll. When a leaf that had focus is collapsed away, focus stays on a row that is no longer on the page instead of moving to its branch. Clicking a branch that cannot be selected still selects it and all its leaves. Expanding a large branch scrolls to the wrong row if an earlier branch is open. Pressing Down on the last row scrolls, but nothing gets focus. Collapsing a branch near the bottom leaves the page half empty. All of these should behave as expected.

The focus restore after a rebuild is wrong. When the selected control is a leaf, the code records its Code and looks for a leaf with that code in controlArr. It then falls back to the branch row only if selectedControl is null. In this branch selectedControl still holds the old leaf, so the fallback never runs. If no rebuilt leaf matches, focus stays on a control that is no longer in the tree. The fix is to clear selectedControl once the code is read. The search then either finds the new leaf instance or leaves it null, and the branch fallback finally does its job. I'll update the comment to match.

In the branch-click handler, _branches[e.Index].BranchSelected is set from e.Selected every time. With _BranchSelectCascades on, every leaf in the branch is set too, including leaves scrolled off-screen. That is wrong when _BranchesSelectable is false. In that mode a click should only expand or collapse the branch, and the leaves should keep their state. I'll guard the BranchSelected assignment with _BranchesSelectable, and add it to the cascade condition as well. Guarding only the cascade would still leave the branch flag changing.

Next is the scroll when a branch has at least _rowsInPage - 1 children (Leaves.Count + 1 >= _rowsInPage). The code sets _TopRowIndex = e.Index. That is a branch index, not a row index, so it only works when no earlier branch is expanded. The header's real row is e.Index plus the Leaves.Count of each earlier branch that is Expanded. I'll add those up so the header lands at the top of the page.

In focus handling, a Down request on the last control calls ScrollDownRow. Only on failure does it wrap to the top and focus Controls[0]. On success it falls through and returns false with no focus set, so focus is lost. After a successful scroll it should focus the last control, which is the row that just came into view, and return whether that worked. I'm reading Controls again after the scroll because the rebuild probably replaces them. CollapseBranch only clears Expanded and rebuilds, so after collapsing near the end _TopRowIndex can point past the last full page. I'll reuse the clamp that newBranchControl_ExpandedChanged uses. If _TopRowIndex is greater than CountItemsVisible() minus _rowsInPage, pull it back to that value, using Math.Max with 0 so a list shorter than a page never gets a negative top row.

A test should pin each of these down. Use a dialog where one branch has more leaves than fit on a page. Pressing Down past the bottom should scroll one row at a time, with focus on the row that comes in and TopRowIndex advancing. Pressing Escape (cross) on a leaf should collapse its branch: TopRowIndex goes back to 0, the page fills with branch rows, and focus lands on the branch row. A second dialog should check that toggling a non-selectable branch leaves its leaves' selection unchanged. It should also check that expanding a large branch below an already-open one puts its header at the top.